The GetPatientInfoaftercretede endpoint opens a SQL connection and a data reader and never releases either. Under repeated calls this probably leaves connections held open and can exhaust the pool. Both should be released reliably when the method finishes, including when it throws.

Right now GetPatientInfoaftercretede creates a SqlConnection from the "DatabaseConnection" connection string. Later it opens it, builds a SqlCommand, and reads results through a SqlDataReader named mt in a while loop. Neither object is disposed on any path I can see in these lines. Whether an explicit Close happens somewhere in the long middle of the method still needs a look. In any case an exception between Open and the end of the method would leak the connection. The reader is also left open, which keeps the connection busy until it is finalized.

I'm using C# using declarations on both conn and mt rather than wrapping the code in try/finally or using blocks. That keeps the large method body untouched and ties disposal to the end of each variable's scope. The catch is that the reader now stays alive until its enclosing scope ends. If the code later runs another command on the same connection while mt is still in scope, that needs checking. Any existing manual Close calls remain harmless, since disposing twice is fine. A test should call the endpoint repeatedly, and also force an exception, then confirm that pooled connections don't pile up.